The background file deleter shares its queue of pending file paths between the threads that add files and the worker thread that deletes them, without synchronisation. Concurrent access can corrupt the queue or throw, so files may never be deleted. Draining the queue must hold up under concurrent use.

The deleter keeps pending paths in a plain Queue<string>. Its worker wakes on the AutoResetEvent and drains the queue with a loop that checks Files.Any() and then calls Dequeue. Paths are probably enqueued from other threads while that loop runs, and Queue<T> is not thread-safe. A concurrent Enqueue during Dequeue can leave the internal array inconsistent. The separate check and take is also check-then-act, although with only one consumer that is less of a concern than the unsynchronised writes.

I could wrap every access in a lock, but a ConcurrentQueue<string> with a TryDequeue loop removes both problems with less code. It also makes the check and the take one atomic step. The existing rules stay the same: null entries, files that are already gone and files that fail to delete are dropped and never retried. ConcurrentQueue still accepts null, so the null check stays. Enqueue keeps its name, but any other use of Queue-only members elsewhere in the class still needs a look. A test should enqueue from several threads while the worker drains, and check that nothing throws and every existing file ends up deleted.